The FedEx default-setup code for new shipments and profiles still refers to enum types by names that are being retired as part of an ongoing cleanup toward clearer, consistent names in the FedEx carrier code. The freight special-services, e-mail notification and SmartPost indicia defaults need to point at the current enum types so the carrier keeps building. Defaults must stay the same: no freight special services, no e-mail notifications for sender, recipient, broker or other, and Parcel Select indicia. This matters because these values are stored as integers on every new shipment and profile.

The code that sets defaults for a new shipment assigns FreightSpecialServices by casting FedExFreightSpecialService.None to int. The profile defaults set the four e-mail notify fields from FedExEmailNotifyRecipientType.None and SmartPostIndicia from FedExSmartPostIndiciaType.ParcelSelect. The rest of the FedEx code is moving to readable, consistent names. Other files already swap unclear methods such as ax, a3 and goj for AddFunc, AddSubOutlineWithCondition and GetProcessor. The enums used here now go by FedExFreightSpecialServicesType, FedExNotificationType and FedExSmartPostIndicia. Once the old names are gone, this file stops compiling unless it follows.

I only update the references and leave the values and assignments alone. I could keep aliases for the old enum names, but that would leave two names for one concept, which defeats the cleanup. The notification enum probably lives in the RenvaTia.Shipping.Carriers.FedEx.Api.Enums namespace, so I need a using for it. I have to check that this doesn't cause ambiguity with the existing RenvaTia.Shipping.Carriers.FedEx.Enums import, for example if a type with the same name exists in both. FedExSmartPostEndorsement, FedExFreightClassType and the other enums nearby keep their names, so I don't touch them.

The key risk is persistence. Every one of these defaults is stored as an int. If the new enum's None or ParcelSelect member has a different underlying value than the old one, stored profiles and new shipments silently change meaning. I still need to check that the numeric values match. A test should create a default shipment and a default profile and check that the stored integers are unchanged. Specifically, FreightSpecialServices and all four EmailNotify fields should equal what None meant before, and SmartPostIndicia should still mean Parcel Select. Other places that read or compare these integer fields against the old enum names also need updating.